The plugin no longer builds against the current game assembly. The game has renamed the members of ExtractionPoint.State: Completed is now Complete, HaulGoal is now Active, SuccessDisplay is now Success and HaulCancel is now Cancel. The rarity value common is now Common. Every place that reads or sends these states has to use the new names so that extraction-point syncing for late joiners, and the manual-extraction patches, keep working.

In this file the extraction-point sync code checks and sends states by enum name. The readiness check requires every point other than the active one to be Idle or Completed. The late-joiner path requires the current point to be in HaulGoal, with no pending state and a ready goal. The replay then sends StateSetRPC with HaulGoal between ExtractionPointActivateRPC and HaulGoalSetRPC. The completed-points pass resends StateSetRPC with Completed for every completed point in the scene that has a PhotonView with a nonzero view id. None of these names exist in the game's enum anymore, so compilation fails. The fix is a plain rename to Complete and Active. Logic, RPC names and send order stay as they are. I am assuming the renamed members mean the same things and that only the labels changed. The comment still says "HaulGoal", but it names the state the point is set to, which is now Active, not the HaulGoalSetRPC step.

Other places need the same rename. The RPC filter matches StateSetRPC carrying the completed state. ManualExtraction uses SuccessDisplay and HaulCancel, and it also filters cosmetic boxes by SemiFunc.Rarity.common. Because enum values go over RPC as integers, a test should confirm that a late joiner gets the activate, Active and goal RPCs in that order. It should also check that completed points are replayed with Complete, and that the filter still recognises the completed-state RPC.